The action buttons in the bottom info sheet for a contact (phone 1, phone 2 and e-mail) do not take the colour style the sheet's buttons should have. In the other sheet, the OK button beside the QR code does not either. These buttons look inconsistent with the intended design and may be hard to read against their background. Every such button should show its label and icon in white, matching the other styled sheet buttons. The sheets' existing behaviour must stay as it is: what each button appears for and what it triggers.

Right now this view builds up to three BottomInfoSheetButton instances for a contact. There is one for tel1 and one for tel2, and each appears only when the number is non-empty, App.KioskGnr is 0 and the device idiom is Phone. The e-mail button needs only a non-empty email and KioskGnr 0. Each is constructed with just a text and a FontAwesome glyph, so it falls back to whatever default colour the button class applies. That default is probably not the white the sheet design calls for. The OK button in MasterDetailView is built the same way and has the same issue.

BottomInfoSheetButton probably accepts a third constructor argument naming a colour resource. I'll pass "ColorWhite" at each call site rather than change the class default, because a different default would recolour every other sheet button in the project. Those other buttons still need a look before anyone assumes they all want white. Passing the resource key keeps the choice explicit and lets the theme resolve the actual colour. I leave the visibility conditions and the Tapped handlers alone. The tel2 handler's trick of passing the second number as Telefon1 has to stay intact. Alongside this, the QR sheet's OK button closes through OnSwitchContent with a LoadBottomInfoSheetEventArgs, not by setting _bottomInfoSheet.IsVisible directly, so the sheet follows the same path used elsewhere.

Edge cases: if "ColorWhite" is missing from the resources on some platform, the button may fall back or fail quietly, so the resource needs checking in each theme. A test or manual check should pin down a few things. All three contact buttons and the OK button render their text and icon in white. Kiosk mode and non-phone idioms still hide the phone buttons. Tapping each button still raises the same ActionType with the same ContactData values.